The actor data tests carry tracking codes like J112 and J114 in their method names and in the class summary comment. These codes mean nothing to someone reading the tests or a test report, and they will go stale. Test names and the summary should describe only the behaviour being checked, so the suite reads on its own terms.

In this test class, several test method names start with a code: J112 on the gun tests (default gun equipped, save round-trip with an unreadable save starting over, star cap and fourth-star second skill) and J114 on the skills, heroes, talents and stats load test. The class summary uses the same codes in brackets. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use. I will drop the prefix and keep the descriptive remainder unchanged. I will also remove the bracketed codes from the summary and keep its wording. I am not renaming the tests more broadly, because the current descriptive parts are already clear, and changing them would only add churn.

These are xUnit facts, so the method names only matter to the test runner and to anything that filters by name. Any CI filter or script that matches "J112" or "J114" would stop selecting these tests, and I still need to check for that. The other test files that change alongside this one probably have the same kind of prefixes, so I should keep the naming consistent across them. The test bodies stay as they are, so no behaviour changes and no new test is needed. The suite only needs to compile and run the same set of tests under the new names.